The two asynchronous dispatch paths in the event dispatcher each repeat the same block: capture the caller's synchronization context, dispatch on a worker task, then marshal the result back to the handler. The copies differ only in the result type. They should share one implementation, so a fix to the threading behaviour happens in one place. Behaviour for callers must not change.

Right now both overloads first return Dispatch(ev) directly when that branch applies. Otherwise each captures SynchronizationContext.Current, starts a task with Task.Factory.StartNew that runs Dispatch (one of them casts to RemoteAppEvent.Event.IEventResult), and then calls the static Callback helper. Callback runs the action inline when there is no captured context and uses caller.Send otherwise. The only difference between the two copies is the result type passed to the handler, so a generic private method over R, taking a Func<R> for the dispatch and an EventHandler<R> for the handler, fits both. It has to be an instance method because the handler receives this as its sender. Once it exists, the old Callback has no callers and can go.

The method has to capture the context on the calling thread, before the task starts. Capturing it inside the task would always see the worker's context, which is usually null, and every callback would then run on the worker. Send stays synchronous, as before. The cast for the remote overload moves into the lambda, so a bad cast still fails on the worker, just as it does now. A test should check that, with a custom SynchronizationContext installed, the handler runs through that context's Send with the dispatched result and this as sender. With no context, it should check that the handler runs on the worker thread, and that both overloads still return null on the async path.